The environment checks in this part of the fitting API compare a program's EnvironmentId against values from DomainEnvironment.PredefinedEnvironment, such as HearInNoise, ListenAid and MultipleSpeakers. The project is moving to a separate Environments enumeration, and DomainEnvironment is now referenced through the CyveZo.Fuse3.DomainSupport namespace. These checks should use that shared enumeration instead, with the speech-in-noise environment named SpeechInNoise. The speech-in-noise Directionality and DNR handling and the MaRIE directionality defaults must keep applying to exactly the same programs as they do today.

The code has three environment checks, each casting a DomainEnvironment.PredefinedEnvironment member to byte and comparing it with program.EnvironmentId. The first applies in the speech-in-noise environment: a Directionality feature takes its recommended value from SpeechInNoiseConverterHandler and is skipped with continue. The second is in the same environment: DNRNoiseReductionMode gets the monaural initial-fit handling when the session is not binaural. The third limits the MaRIE defaults to ListenAid and MultipleSpeakers programs from AlgoPackage.Dooku2 onward. Another file now qualifies DomainEnvironment as CyveZo.Fuse3.DomainSupport.DomainEnvironment, so the short PredefinedEnvironment path here no longer fits where the type is heading.

I am switching all three checks to the Environments enumeration, keeping the byte cast, and renaming HearInNoise to SpeechInNoise in the comment. I could fully qualify the old nested enum instead, but that keeps this file tied to a type being phased out, and the same mapping would end up written two ways. The condition is only correct if Environments.SpeechInNoise, ListenAid and MultipleSpeakers have the same numeric values as the old members. I still need to check that, because a silent mismatch would move the Directionality or DNR behaviour to the wrong program. The file probably also needs a using for the namespace that holds Environments. The handler method SetRecommendedDirectionalityForHearInNoise keeps its name; renaming it belongs elsewhere.

Tests should cover four cases. A speech-in-noise program gets the recommended Directionality and does not reset it to the default. A monaural session in that environment triggers SetDNRModeOffOnMonauralInitialFit. A binaural session in that environment does not trigger it. The MaRIE check returns true only for ListenAid and MultipleSpeakers at Dooku2 or higher.